On the hidden-object results screen, when a counter in the score chain has nothing to add (for example a time bonus of 0), the chain stalls and the total score never counts up. The results should always count on through to the total, whatever the individual values are.

The results dialog chains its counters through CompleteAnimation: pick score, then time bonus, then the Hangman accuracy bonus, then masteryTotalScore. Right now each step calls SetValue first and only then assigns that counter's CompleteAnimation. This happens for objectPointsScore and timeBonusScore, and for accuracyBonusScore inside the Hangman branch. AnimateTotalScore also sets the total before hooking its own callback. My guess is that TextValueAnimator finishes right away when the value is 0 or unchanged, and fires CompleteAnimation from inside SetValue. At that moment the callback is still unassigned, so the next counter never starts. That fits the symptom of a 0 time bonus leaving the total stuck.

The fix is to assign each CompleteAnimation before calling SetValue, at every step, so synchronous and animated completion behave the same. I prefer this to special-casing zero values in the dialog. The animator may also finish at once in other cases, and reordering covers all of them without guessing which ones. The audio cue and the delay after the chain stay as they are. In the test, I finish a run where the time bonus is 0, wait for HOGResultsDialog to appear, and assert that masteryTotalScore's text reaches "300".